In the image-item GUI code, some local variables and command fields have names that say nothing about what they hold. A cast parent menu list is called `wave1`, and a command's back-reference to its image item is called `myThis`. These names make the selection logic hard to read and review. They should be renamed to reflect their roles, and behaviour must stay exactly the same.

Two places cast `mParent` to `WmMenuList` and keep the result in a local named `wave1`. The first is the selection-state check, where the parent's `mNoSelectedItem` flag clears `selected`. The second is `SelectItemCommand.execute`, which calls `onItemSelected(true, item, 0)`. The command also keeps its owning `WmImageItem` in a field and constructor parameter named `myThis`, and the reason for that name is unclear. A reader has to trace the types to learn what these names mean. I am renaming the locals to `menuList` and the back-reference to `owner`. The constructor parameter and the field share the name, so `this.owner = owner` stays unambiguous.

This is a pure rename. All the renamed names are private to the class or local to a method. The public constructor signature keeps the same parameter types and order, so callers should not be affected. I should still check whether any caller passes arguments by name. I am leaving the hard-coded index 0 and the existing comment alone, because changing behaviour is out of scope here. A similar cleanup is happening in the config handler actions, where the back-reference is renamed to `handler` rather than `owner`. No new test is needed. The existing behaviour around `mNoSelectedItem` and `onItemSelected` should simply keep passing.